The form tests for 1098-T, 1098, 1099-R, 5498 and 1099-PATR build their fixture through two chained helpers. One returns an id read back with last_insert_rowid, and the other takes it as a parameter. Because the filer's id comes out of a query, the 1099-R state ID test cannot name the payer and has to reach it with a SELECT over the Filer table. The fixture should be one plain setup: payer Acme Bank with a known filer id of 1, recipient Ann Baker, and TINs encrypted the way the program stores them. The test lambdas should also read more easily.

Today the fixture is built in two steps. AddPayer inserts a BusinessEntity and a Filer, then returns the id through a trailing SELECT last_insert_rowid() read via Db.GetValue and CInt. AddRecipient takes that id and inserts the recipient's BusinessEntity and Recipient rows. The per-test setup calls them nested, as AddRecipient(AddPayer("Acme Bank"), "Baker"). Every test then works with a filer whose id it never sees. The 1099-R state ID test shows what that costs: it seeds FilerStateId with INSERT … SELECT Id, 'TX', '12345678901' FROM Filer, which only works because there happens to be exactly one filer.

The name and last-name parameters are never varied; every caller uses Acme Bank and Baker. So the helpers are generic for no reason. I'll fold them into one sub that runs a single UpdateDetails batch. That batch inserts the payer entity, then the Filer with Id 1, then the recipient entity, then the Recipient with FilerId 1. Only the two encrypted TINs stay as parameters, because encryption must go through DataEncryption.Encrypt like the program does. With the filer id fixed, the 1099-R test can insert its FilerStateId row with literal VALUES (1, 'TX', '12345678901'), and the intent reads straight off the line.

I could have kept the returned id and passed it into the later tests instead. That would thread a value through WithForm for no gain, and it still hides which filer is meant. Writing the id explicitly into Filer (Id, FilerEntityId) is simpler. One edge case: the explicit Id only works if TestHost.NewDatabase gives an empty Filer table each time. That is probably true, since the setup already expects a single payer, but it still needs a look. I also rely on last_insert_rowid() after the Filer insert. It stays pointed at Filer's row until the second BusinessEntity insert, and the Recipient insert reads it right after that second BusinessEntity insert. So the recipient's entity id is still correct. A doc comment on the helper will say who the payer and recipient are, so readers of the tests know what "row 0" holds.

I also want to reformat the WithForm calls. The lambda body is currently indented out to line up under the opening parenthesis, so each test's lines run far to the right, and renaming the menu string would shift every line. Breaking after the menu argument and indenting the Sub one level from WithForm keeps the bodies at a steady depth. That covers 1098-T, both 1099-R tests, both 5498 tests, 1099-PATR, and the instruction-label loop. Only the layout moves; the assertions, menu names, messages and field names stay exactly as they are.

Nothing else in this file should need to change for the fixture. The other tests that click row 0 of dgvRecipFormsNotReadyForFiling read the same Acme/Baker data either way. Any other test class that built its own fixture the same way is outside this file. It would have to be checked separately if it relied on these helpers.

The tests themselves are the check. All of them should still pass unchanged in meaning. The 1099-R state ID test in particular must still show "TX 12345678901" on state line 1 and again after typing "tx" into state line 2. Those two assertions confirm that the state ID row is found through the fixed filer id 1, not through the SELECT over the whole Filer table.